In compiled programs, reading a plugin property through a receiver that holds nothing, such as a 画 whose 画像(…) call failed, crashes with a NullReferenceException. It should instead raise error 119, the same as the interpreter does, so that compiled and interpreted runs report the same failure.

When the compiler emits a plugin property read, it pushes the receiver with EmitMemberReceiver for non-static getters and then calls the getter directly via ILUtils.EmitCall. If that receiver slot is null, for example a 画 left empty after a failed 画像(…), the CLR throws a NullReferenceException. The interpreter reports error 119 here instead. I want the compiled path to do the same by checking the receiver before the getter call. I plan to duplicate the receiver on the stack, pass it with the receiver phrase's ActualText to the runtime's Receiver helper, and then pop the result. The helper probably throws error 119 when the value is null, and the text lets the message name the receiver. The check applies only to non-static getters on reference types. A value-type receiver cannot be null, and a static getter has no receiver.

I still need to confirm that the runtime type actually has a static Receiver(object, string) method, or add one, and check that its return value is safe to discard. The same kind of guard probably belongs on property setters and method calls too, which is worth checking. A test should compile a program that reads a property from an empty 画 and assert that it fails with error 119, not a NullReferenceException.